In frmInit, the field that holds the result of Stock.UpdatePrice is named isClosed. That name suggests a window or connection state, not a price-update outcome, so anyone reading the price download code is misled. The field should get a name that says what it holds. Behaviour must not change.

In frmInit, the private int isClosed already has a doc comment. The comment says the field holds the result of Stock.UpdatePrice, where 1 means some goods have a new price and 9 means the price download brought no tables. The price handling code sets it in two places. One is the return value of new Stock().UpdatePrice(dtTemp) when dsPrice has tables; if that value equals 1, the code logs a new-price notice and appends it to m_sContent. The other is the literal 9 when dsPrice has no tables. The name isClosed matches none of this, so I am renaming the field to priceUpdateResult to fit the comment.

A pure rename keeps the values, the comparison with 1, and the logging exactly as they are. The field is private, so any other use can only be inside this class. I still need to search the class for other reads or writes of isClosed outside these blocks and rename them too, so the build stays clean. A test, if any, should only confirm that 1 still triggers the log and that 9 is set when there are no tables.